When the player stands within one unit of the targeted enemy, they cannot move at all, not even away from it. The player gets stuck against the target. Movement toward a close target should stay blocked, but the player should always be able to walk away.

In the Locomotion state, root motion is applied only when there is no targeted unit or the target's DistanceToPlayer is above 1f. That guard is meant to stop the player from walking into the target. It checks only distance, though, not direction. Once the player is inside that radius, every delta is discarded, including one that would carry them out of it, so the player is frozen until the target moves or the target is cleared.

I'll add a third escape to the condition. Motion is allowed when the dot product of _animator.deltaPosition with the vector from transform.position to the target's Position is zero or negative. Perpendicular motion also passes, which seems acceptable. A test should put the player inside one unit of a target and check two things: input away from the target moves the player, and input toward it does not.